In the first scene's machine sequence, the window button that should grow into view stays at its old size. The step scales "window-btn1" when it should scale "window-btn2". The wrong object gets the tween, so the intended button never appears at full size and players can't see it.

In this coroutine of scene1, the code turns on the mrightb and mdownb sprites and starts the machine audio. It then sends iTween.ScaleTo to GameObject.Find("window-btn1"), scaling it to local x and y of 1 at speed 22. After that it moves machine-mov1 and waits two seconds. The object that should grow here is window-btn2, so the fix is to point the existing ScaleTo at that name. The easing, speed and islocal settings stay as they are. I'm not adding a second tween or a null guard, because the name itself is the bug.

I still need to check that window-btn1 gets its scale somewhere else in the scene. If this call was its only tween, moving it to window-btn2 would leave btn1 unscaled. The scene1 test in the Jobs suite should assert that the log contains "window-btn2 localScale reached" next to the existing window sprite checks.